In the MAPI send code, the loop that resolves each recipient keeps the result of MAPIResolveName in a local simply called `array`. Nothing in that name says it holds the pointer to the resolved recipient entry that the loop later reads, copies and records in resolvedBuffers, so readers have to trace it to understand it. It should carry a name that says what it holds. The send must behave exactly as it does today.

Right now the loop allocates an int array of arraySize and passes it as the out-parameter to Mapi.MAPIResolveName for every entity in recipients. When the call returns 0, element 0 is the address of a MapiRecipDesc owned by MAPI. The code uses that address in three places. It hands it to DllLib.ptrToStruct to build maprirecipdesc. It reads from it with DllLib.read4 while copying recipSize bytes into pTarget in 4-byte steps. It wraps it in a java.lang.Integer and adds it to resolvedBuffers so it can be released after the send. Because the variable is named `array`, each of those uses reads like generic buffer handling rather than "the resolved recipient".

I am renaming the local to resolvedRecipient and updating all four places that use it. I am not changing the allocation size, the flags, the switch on result, the copy loop or how resolvedBuffers is filled. I am also not touching the existing comments about an unresolved entry stopping the send or about the 4-byte copy stride. A rename keeps the change small and easy to check. Pulling the pointer out into its own int local would be tidier, but the native call needs the array as its out-parameter, so the array has to stay. No other file can refer to this local by its old name, because a local is visible only inside its own method. Since behaviour does not change, the existing send tests should still pass and no new test is needed.